The base type for inline content, meaning runs and the groups that hold them, has a name that tells a reader nothing. Every signature that takes or returns inline content carries that name: the group class, its child list, its equality overloads and its clone and case-change helpers. That makes the paragraph and inline model hard to follow and hard to review. I want this base type to be called InlineElement everywhere it is declared, extended, overridden or held in a list. Behaviour must not change: grouping, trimming, merging, equality and cloning should all work exactly as they do now.

UF2 is the abstract group of inlines. It derives from the inline base type RFO and keeps its children in a List<RFO>. The constructor copies the input sequence and adds one empty I5K run if the result is empty, so First() and Last() never see an empty list. It then tells each child that this group is its parent, and only after that applies options when they are given. The class overrides Inlines, overrides Equals(RFO, bool textOnly) and routes it to aqEx. Its trimming loops work on Inlines.First() and Inlines.Last() as RFO. When a trim empties the group, it gives the paragraph a fresh single-run list. The merge pass walks a copy of Inlines with an RFO previous.

Nothing here is broken at runtime. The problem is the name. RFO says nothing about what the type is, and it shows up in every signature that deals with inline content. I want the base type's name to say what it is, so I am renaming it to InlineElement. Other names in nearby code are getting the same treatment: zFL becomes ITextBlock, MreX becomes TextIndent, hfE becomes Logger, Xl9 becomes PersistMap and rxAw becomes OffsetCurve. The approach is the same for each.

I5K's file already uses using aliases, such as AEI and K0, so an alias is the obvious shortcut. I am not taking it. An alias would only give a readable name in one file, while every other file and every override signature would still show the old name. A real rename of the type, and of every place that names it, is the only way to make the readable name the one people actually see.

Overrides drive most of the follow-on work, because override signatures must match the base exactly. In this group class, the Inlines property becomes List<InlineElement>, and Equals(InlineElement other, bool textOnly) replaces the RFO overload. The WqE9 and oqEm helpers now return IEnumerable<InlineElement>. The subclasses must change in step. B5e takes IEnumerable<InlineElement> in both constructors and overrides Equals(InlineElement, bool). Its nqED loop and its K21J and InsertRange calls use the new element type. WFl's constructor, Equals override and UFkY return type change too. I5K now derives from InlineElement, and its Inlines, Equals and UFkY overrides, along with the cast in UFkY, follow. Anything that calls UFkY or builds lists of inlines probably needs the same edit and still needs a look.

The behaviour-sensitive spots stay as they are. The empty-input fallback still adds a single empty run. Parents are still set before OFYx runs. OFYx still throws when cqEJ() reports true. The trim-last path still replaces the paragraph's Inlines with a one-element list holding a run whose text is set to empty. The merge pass still returns early when every child is a plain run, and it still walks a copy, because children are removed from Inlines inside the loop. Since only type names change, none of these branches should shift.

Tests should first confirm that everything compiles, and that each subclass still really overrides Equals(InlineElement, bool) rather than hiding it. Beyond that, equality between two B5e or two WFl instances should still go to the subclass comparison. A group built from an empty sequence should still hold exactly one empty run. Trimming from either end should give the same text as before, including the case where the trim removes every child. Clone and UFkY on WFl should still return a WFl whose children have the expected text and casing.